The GUI event hub class, which carries selected-item changes, messages, prompts and busy state, has an unreadable name made of underscores and x's. Every consumer has to declare fields, locals and constructor parameters of that type, and nobody can tell from the declarations what it is. We want the class to have a meaningful name that matches its documented purpose, and every place that refers to it updated, so the code reads clearly and still compiles.

The class's doc comment already says it is the event handler for the GUI, covering selected items, messages, prompts and busy state. Its identifier gives none of that away, so I'm renaming it to GuiEvents in its own file and keeping it in the same namespace. Only the type name changes. The members stay as they are. The one thing that matters is that no reference is left behind, or the build breaks.

In this file, StartRebuild declares a local `notifications` of that type and assigns it from `_x__x_x__x_xxxx________x.__x___xx__xx_________x_`. Only the declared type needs to change; the accessor name, the progress item construction and the rest of the method stay the same. The same pattern appears elsewhere: the resolver call that populates that static, fields such as `dialogService`, `_core` and `host`, constructor parameters in ClientBase, UserEventHandler and its Factory, and a short-name reference inside the `WelreLio.__xxx_x_xxxx_____x_xxx_` namespace. I'll search the whole solution for the old identifier, including generic arguments to the resolver, and for any registration code that probably binds the type. I'm keeping the variable names as they are, so this stays a pure type rename. There's no behaviour to test beyond a successful build and the existing tests still passing. A quick check is that resolving the renamed type still returns a working instance.